When a milestone that a cashflow item or its children spread from or to is removed, the item's spread method is reset to a member called RadioButton_1. That name says nothing about what it means. Spread-method enum members should carry meaningful names throughout the business rules, so milestone-removal code reads clearly and agrees with the rest of the spreading logic that refers to manual spreading.

At present, when an item's SpreadingFromMilestone or SpreadingToMilestone matches the milestone being handled, the code sets the item's SpreadMethod to Interfaces.SpreadMethods.RadioButton_1. It does the same for each child whose own from or to milestone matches, and it clears that child's milestone reference. The intent is clearly to fall back to manual spreading once the anchoring milestone is gone. The enum member's name hides that. Elsewhere the same concept appears as ManualSpreading, and other members have names like Inherit, ByCurve, ByPercentage, Pattern and InputPercentages. The spreading code has no single vocabulary for these.

The enum is being consolidated onto one set of names: Manual, Different, Curve and ByPercent. SpreadingDateOptions and InputBasis get the same treatment. Every reference has to move together, or the project stops compiling. Here the change is a rename only. Both the item and the matching children get Manual, the child milestone still gets nulled, and no condition changes. Because only names change, behaviour should stay the same. Still, I need to check that the consolidated member keeps the underlying value the old one had, if that value is persisted or compared numerically. A test should remove a milestone referenced by a parent and a child and assert that both end up Manual and that the child's milestone reference is null.